The security-details check in the input validation only looks at the first INPUT_MAIN row. When a request carries several main rows, any later row with no matching INPUT_SECURITY_DETAILS rows passes unnoticed, and processing goes on with incomplete input. Every main row should need at least one security detail row with its PROCESS_ID, and should fail with the existing securities message when none exists.

Right now the code takes the PROCESS_ID from Rows[0] of INPUT_MAIN. It quotes it, doubling any single quotes, and selects matching rows from INPUT_SECURITY_DETAILS. If nothing matches, it adds the SECURITIES message and returns FAILED. The finally block still appends messages gathered earlier. Because only the first main row is read, the other rows are never checked. The same single-row pattern appears in the sibling validators, so I'm making the same change there so the modules behave alike. Each module keeps its own filter form and message, so here the quoted, escaped string comparison stays as it is.

The least invasive fix is to loop over INPUT_MAIN.Rows and run the same Select and early return for each row, failing on the first main row that has no detail rows. I'd rather keep the early return than collect a message for every missing row, because that keeps the existing one-message, stop-at-once behaviour. One edge case changes: an empty INPUT_MAIN used to throw on Rows[0], which probably ended up in the catch. With the loop it skips the check and moves on to validating INPUT_SECURITY_DETAILS. A test should use two main rows where only the second has no details, expect FAILED with the SECURITIES message, and also pin down what an empty INPUT_MAIN now does.